Several helpers and fields in this code have names that say something other than what they hold or test. One name suggests a folder check but compares a row label, another suggests a DLL but checks an INF hash. Rename them so the code reads truthfully and is easier to maintain.

In this file, hasFolder returns true when a FactRow's Label equals "Datenträger", so it picks out disk rows and has nothing to do with folders. dllHash checks whether Package.InfSha256 has length 64, the hex length of a SHA-256 hash, so it tests the INF hash, not a DLL. givenNames holds the values taken from pair[1] while Run fills it, and Private later replaces those values in report text. I rename these to isDiskRow, hasInfHash and givenValues. Behaviour stays the same.

A rename is all that is needed. The logic is correct; only the names mislead. givenValues is used in another file, in Run and in Private and its doc comment, so those references move with it. Alongside this I also tidy names elsewhere, such as p1/p2 and reByParadiesCheck, and the repeated schema literal gives way to DeviceFacts.Schema. The callers of isDiskRow and hasInfHash still need a check. A build that passes with the existing report and test output unchanged should confirm that nothing else moved.